When the unit stops answering status messages during a software download, the "not responding" error appears while the download status window stays up and the main form stays disabled, leaving the app stuck. Also, the final success/failure message sometimes misreports the result.

Today, while polling for download status, if SendMXMessage(StatusMessage, true) fails I show the "Unit Isnt Responding To Status Messages" box and return at once. That early return skips the normal cleanup that runs after the loop, including DownStatusForm.Hide(). The form is probably also left disabled, since the normal path presumably re-enables it somewhere I still need to check. So on the abort path I hide DownStatusForm before the message box and set this.Enabled = true before returning, matching the normal exit.

The final check currently reads DownloadStatus from m_Unit.SaveToStatusDataPack(), which rebuilds a pack from the unit's cached state. That state may not reflect the last status reply. StatusMessage.DataPack is the pack the loop has just been polling, so I read DownloadStatus from it directly. As before, anything other than GUI_DWNLD_FAILED counts as success. A test should cover a unit that stops responding mid-download: the window should close and the form be usable again. It should also check that a final FAILED status produces "Software send error".